The example game setup prices its shop far above what a player actually has. Speed Shoes take most of the coin balance, the Pro Javelin and the veteran thrower are out of reach, and after one purchase there is little left to try anything else. That makes the example and the shop flows built on it awkward to exercise. Equipment and thrower prices should drop to small amounts so a player can buy several items in one session. The shop test must agree with the new balance.

In the example setup, Equipment(...) gives each item a price. Pro Javelin costs 800, Speed Shoes 500, Energy Drink 150 and Skill Boost 300. The throwers are "rookie" at 0 and "veteran" at 3000. The ShopJobs test buys Speed Shoes and then expects 100 coins left, so the player probably starts with 600. That start covers one mid-priced purchase and never the veteran, so the shop can't be walked through properly. The fault is in the prices, not the shop logic.

I will change only the price arguments and leave item behaviour alone. runForceAdd, lastsDays, shoeColor, maxConcurrentActive, lastsSeconds, throwForceAdd and immediateSuperSkillAdd keep their values, and so do the shop, incentive and start lists. Raising the starting coins would also work, but the balance is set elsewhere and the test's arithmetic suggests it stays where it is. So the prices become 50, 40, 15 and 20 for the equipment, with the throwers at 40 and 60. The basic javelin stays at 0 because it is in startEquipment. The rookie now costs 40 instead of being free. I still need to check how the rookie is handed out at the start, in case some code expects a free default thrower.

ShopJobs needs a matching update. After buying Speed Shoes at 40 the balance should be 560, so that assertion changes from 100. The test should still pin down that the item is owned and enabled, the exact coin deduction, and that the shoes last between 6 and 7 days. Any other test or flow that relies on the old prices, or on a free rookie, probably needs a look too.